The game-scene state machine is driven by bare integer literals such as 1000, 1001, 1005, 1006 and 1007 for SwitchCommand, and 2 and 3 for PushStateCommand. Nothing at the call site says which state each number means, so menu handlers like editing a scenario, loading a game or showing a list box are hard to read. They also break silently if the numbering ever changes. Every switch or push of state should name its target state by meaning, so a reader can see where control goes and a wrong state is easy to spot.

In this file the menu handlers call GameScene.GameSceneStateMachine.SwitchCommand or GameScene.Context.Machine.SwitchCommand with raw numbers. The paragraph list box and the load-game selection switch to 1005 before showing a ListBoxXna. A loaded game switches to 1001. OnEditScenario uses 1000, and OnLoadScenario uses 1007. The only way to learn what those ids mean is to find where the machine registers its states. The same habit shows up elsewhere: 1006 after artillery planning, and PushStateCommand(2) and (3) for the command queue and long-running tasks.

I want to replace each literal with an enum member cast to int, keeping the int-based SwitchCommand and PushStateCommand signatures. That limits the change to the call sites and avoids a wider API change. The ids in the 1000 range are registered by CohMachineFactory, so they map onto CohMachineFactory.States: GameSceneEdit, PlayerInput, NicePictureState, ReinforcementSetup and GameSetupState. The small ids 2 and 3 belong to the base machine and map onto GameSceneStateMachine.States.CommandQueue and LongTask. Files that don't already import ZalteVan.Controllers.GameStates.Machine need that using added.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, or a state switch quietly goes somewhere else. I still need to check the enum declarations against the registration code for every value: 1000, 1001, 1005, 1006, 1007, 2 and 3. Behavior should not change at all. A useful test asserts the numeric value of each enum member, so that a later renumbering fails loudly. It should also check that switching by each member resolves to the expected state type.